When a key definition supplies a default project, the project dropdown on the additional-key page does not pick it up. Saving is then disabled for a valid project. The default project should be preselected, with its modules and installation-code types loaded, so keys can be created without picking the project by hand.

Right now the default from kdField.DefaultValue goes through ASConfiguration.Projects.getProjectByIdOrDesc, and the page then sets ddlProjects.SelectedValue to the project's ProjectDescription. The list items are probably keyed by project id, not description. The comment above this code says that setting SelectedValue to a value not in the list throws, and that saving is then disabled, so a valid default takes the failure path. DetermineModules is also handed ddlProjects.SelectedValue, which means it expects an id. The fix is to assign ProjectID instead. I keep the lookup as it is because it already accepts either an id or a description as the default.

The same description-for-id mistake probably exists in AddActivationRequest and AddKey, and I'll change both in the same way. In AddKey the comment that says the combo is keyed by description needs updating to say project id. An unknown project should still throw and leave saving disabled. A test should check that a default given as an id and a default given as a description both select the right item and fill the module and InstCodeType lists. It should also check that an unknown default still disables saving.